The common units helper class is missing two small utilities that the professional-tab features need. One pins a WinForms window, given its integer handle, on top of other windows or unpins it, for example the workbook tab bar. The other performs a VB-style Like pattern match on strings, case-sensitive.

The helper class in SymeLia.Common.Units only has a name-returning method today. Callers that hold a window handle as an int, as Excel interop code usually does, have no shared way to toggle TopMost. I'll resolve the handle with Control.FromHandle and cast it to Form. If the handle isn't a managed WinForms form, for example a native Excel window, the result is null, and I'll just do nothing rather than throw. Using P/Invoke SetWindowPos would also cover native windows, but for forms we own, TopMost is simpler and keeps WinForms state consistent.

For pattern matching, I'd rather not hand-roll a glob parser. LikeOperator.LikeString from Microsoft.VisualBasic with CompareMethod.Binary gives exact VB semantics (*, ?, #, [...]) and is case-sensitive. The project probably needs a reference to Microsoft.VisualBasic, which I still need to check. Tests should pin the case sensitivity, # matching digits only, bracket groups, and that an unknown handle is a no-op.